The firm file export has two problems. First, a firm line carries only the detail number and customer id, although the firm file header lists many more columns, so the lines do not match the header. Each firm line should carry every header column in header order; client lines stay as they are. Second, "only modified" mode misses rows whose only change is the expiry date, because that check compares the wrong values. A row whose expiry date differs from the stored one should count as modified and be exported.

Today the "only modified" filter is built as a long OR of inequality tests between the log table alias a and the stored table alias b. The last test is (a.pbarsellp <> b.dateexp), which compares a sell percentage with an expiry date. That is a copy slip. A change to the expiry date alone never sets it off, and at worst it compares unlike types. The same fragment is repeated in four places: the union selects and the per-branch variants. All four have to become (a.dateexp <> b.dateexp), or the modes will give different results.

The second issue is in the writer loop. When tlPriderenfile is false, each row is written as detailnum and custid joined by a pipe, and the comment above the loop says so for both modes. The firm header has many more columns, so the file is ragged. I plan to write the firm line from an explicit ordered list of column names. The list runs from detailnum and custid through the a_ and s_ price pairs to a_pbar and upc. Each value goes through Convert.ToString and Trim, and the values are joined with a pipe. I could loop over dtData.Columns instead, but the query probably returns columns that are not in the header, such as sort keys, and their order is not guaranteed. A fixed list that mirrors the header is easier to check. The string.Join over a Select needs System.Linq in the file, so I need to confirm it is imported. The client branch stays as it is, and I will reword the comment to describe both line shapes. custid keeps its surrounding quotes, because Trim only strips whitespace.

On edge cases: Convert.ToString on DBNull gives an empty string, so a null column becomes an empty field between pipes and the field count stays fixed. For example, a_sellprc2 is empty outside modified mode. Null semantics matter in the SQL too. An inequality against NULL is not true, so a row with a null dateexp on either side is still not caught by that test. That still needs a look, so I will not assume it behaves the way users expect. The test fixture's pricing row should use null for dateexp rather than 0, so the column type is respected.

Other things to check: the firm header text must list exactly these columns in this order. The lnPrintedrecs count is unaffected, because every row is still written once.

Tests should pin down three things. A firm line carries all header fields, with numeric formatting taken from the data table. Sorting by quoted firm number and then detail number still holds when the provider is ignored. In modified mode, a row whose only difference is the expiry date appears in the output alongside the rows that differ in price, and its sell price 2 comes from the stored table.